Data shown in the grid from a table or a query result can only be looked at. There is no way to save edits made in the grid back to the database through the ADO.NET-based provider. We want edits made to data the provider loaded, whether loaded whole or a page at a time, to be written back to the table it came from, with the number of rows written reported. Without this, the data view is read-only.

Today the AdoNetProvider's LoadData overloads run the statement through ExecuteSelect, name the table and wrap it in a new DataSelectResult. After that the provider forgets where the data came from. The base DatabaseProvider is getting an abstract UpdateData that takes the result's id and the changed DataTable, so every provider has to implement it, and this provider currently has nothing to implement it with.

The thing an update needs is the select statement that produced the rows. From that statement a DbCommandBuilder can derive the INSERT, UPDATE and DELETE commands, using the table's key to find the rows. So I keep a dictionary from the result's Guid to its statement, filled by a small helper that both LoadData overloads return through. UpdateData looks the id up. It then opens the connection with Opened(), builds an adapter with the existing Adapter(statement), attaches a command builder from dialect.Factory, and returns adapter.Update(table). This beats rebuilding the statement from the table name. A table name would lose any ORDER BY or query shape the caller used, and it would not work for results that were not loaded by name at all.

For edge cases, an unknown id means the data did not come from this provider, so I throw InvalidOperationException rather than guess. A table without a key probably fails inside the command builder, and I let that error surface. The dictionary grows with each load, which I accept for now. Tests should check that an edited page saves under its result's id, that the right row count comes back, and that an unknown id throws. The other providers need their own UpdateData too.